The test suite has two helpers that answer modal windows. A shared one notes message boxes, answers them with Yes and hands every other dialog to a callback. The document tests keep their own private copy, which also drives the file picker. Tests that only want messages answered still have to pass an empty callback. Unexpected dialogs are neither recorded nor closed, and the answer given to messages cannot be chosen. There should be one shared helper that covers all of these cases.

Today the shared `Reponses` class polls `Application.OpenForms` on a 50 ms timer. It reads Mono's private `msgbox_text` field to recognise message boxes, records the text in `Vus` and sets `DialogResult.Yes`. Any other modal form goes to the required `autre` action through `BeginInvoke`. Callers with nothing to do write `new Reponses(_ => { })`, as in the pointing test in the écritures tests and the migration test. `AffichageTests` passes `remplit ?? (_ => { })`. `SuiviDocumentsTests` has its own nested `Reponses` with `Dossier` and `Noms` fields for the file dialog. With two helpers, fixes drift apart.

I am renaming the shared class to `Messages`, since messages are what it mostly handles. The action becomes optional, and an optional `reponse` parameter (default Yes) is the answer given to message boxes. When no action is given, any other modal form has its `Text` recorded in a new `Fenetres` list and is closed with OK. That way a colour picker or similar dialog cannot hang a test, and the test can still check which dialog appeared. The document tests move onto the shared class, and their file-picker handling becomes the action passed to it.

In the écritures tests, each `Reponses` becomes `Messages`. The empty-lambda case becomes `new Messages()`. The behaviour there is the same, because the pointing test expects no dialog other than message boxes. A test should check that messages still get Yes, and that a stray dialog is closed and its title appears in `Fenetres`.